The test harness can only seed saved preferences as whole numbers. Boot tests need to start from saves that also hold text values, such as a pending trade's number and product id, so text saves must be possible too. Existing numeric seeds must keep working unchanged.

Right now the Run constructor takes key/value pairs and appends each one to prefs.txt as an "i" line: a tab-separated key and raw value. A value like "T-1" or "Gift_Continue" would be written as an int entry, which is wrong. The new boot tests seed TradeNo1, ProductId1 and PayCode1 as text, so the harness has to write string entries as well. I will keep the single params string[] signature so existing calls like Run("hasSave", "1", …) still compile. I will pick the type per value: if int.TryParse succeeds, the line is "i", otherwise "s". That keeps numeric seeds exactly as before. I'm renaming the parameter to saved and documenting the rule.

Text values can contain tabs or newlines, and those would break the line format. So I escape values with Uri.EscapeDataString. I still need to check that the prefs loader in Host unescapes them the same way. That also applies to int lines, where digits and a minus sign escape to themselves. Keys stay unescaped. Some edge cases: "-5" stays an int, "1.5" and "" become strings, and a trailing key with no value is still dropped by the i + 1 < saved.Length bound. The tests should pin down two things. A seeded text value must read back intact. A numeric seed must still come back through Int.